When a sub-notice refers to an effect that is no longer in the effect dictionary, the game logs an error and stops there. The completion callback never fires, so the notification chain stalls. Such notices should be passed over so the chain still completes and play continues.

Two handlers in InGameManager take a notice with an efseqid and a completion delegate _dele. Each looks up dicEffect. If the key is missing, the handler logs "null이면 안된다." and returns without calling _dele. Whatever waits on that delegate, probably the sub-notification sequencer, then waits forever. An effect that is already gone, such as one finished or destroyed before its notice arrives, is enough to hang the round. The fix is to call _dele, when it is non-null, before the early return. I keep the error log so the inconsistency still shows up.

I considered adding the missing effect or skipping these notices upstream. Those options would spread the change into other code. Completing the callback at the point of failure is local and matches what "nothing to play" should mean. The null check keeps callers that pass no delegate working.

A test should build a group of SEN_Finish and SEN_Defend_StatDN sub-notices with an unknown efseqid, run it through SubNotification, and assert that the final callback fires. I'm not certain which handler these two blocks belong to, so the test should cover both notice types. The test also includes a tutorial pop-up with no table row. That pop-up's handler sits elsewhere and needs its own look.